When XML files are processed from a branch's ENTRADAS folder, the local archive copy can be written under the wrong branch folder, or the run fails on an array index. The branch index is also reused as a counter while the file's tax entries are processed, so it no longer points at the current branch afterwards. That can also cause the next branches to be skipped or repeated. Each file should be archived under its own branch number, each file's tax handling should start clean, and every branch with a positive number should still be processed in order.

AV84Idx is the counter for the outer branch loop. It is incremented at the top of each pass, and AV119V_Nro14[AV84Idx-1] gives the branch number used to build AV26Path_Ext. Inside that branch, the per-file loop over AV28Cnt also uses AV84Idx in the tax section: it changes it, and at least one step decrements it. The existing comment before AV29Destino admits that, by that point, AV84Idx is whatever the tax loop left behind. So the ENTRADAS destination path reads AV119V_Nro14 at an unrelated position. That gives the wrong branch folder, or an index of zero or below. The damage also carries into the outer loop, because its next increment starts from that stray value.

The cleanest fix in principle is a separate counter for the tax loop. But AV84Idx is woven through a long stretch of that code, and renaming every use risks missing one. I'd rather capture the branch index in a local, lIdxFilial, as soon as a branch qualifies. Then I reset AV84Idx to 0 in the per-file initialisation, alongside the other AV…Xml fields being reset. That way the tax handling starts from the same value for every file, probably what it expects, instead of from the branch index or the previous file's leftovers. I still need to confirm that 0 is the right start for that loop. I restore AV84Idx from lIdxFilial right after the tax loop, before the year and month are derived, so the destination path sees the branch again. I restore it once more at the end of each file iteration, before AV28Cnt advances. That covers files that skip the tax path and keeps the outer increment correct. The comment at the destination path needs rewording to match.

A test should use two or more branches with positive numbers. Each should have ENTRADAS files with several tax entries, including a CFe-named one and a non-CFe one. It should check that each archive lands under its own branch folder, and that every branch is visited exactly once in order.